The datapath property table has no working MSB selection. Its helper class is empty and provides neither a current value nor any choices. The MSB row should show the datapath's current MSB and offer only the choices its width allows, so users can pick a valid most-significant bit.

Today CyUdbDpPropertyTableMsbHelper is an empty class that carries a pile of unused usings. Nothing can ask it for the current MSB selection or for the legal choices, so the property table has nothing to put in the MSB combo box. The related helpers, such as the shift-in one, are being filled in to implement ICyComboBoxSource with GetValueForProperty and GetOptionsForProperty. The MSB helper should follow the same pattern so that CyPropertyTable can treat every list property the same way.

The choices depend on the datapath's width, so I won't hard-code them the way the shift-in helper lists its two enum items. The helper should hold the CyUdbDatapath and ask it on each call, returning MsbSel as the value and GetMsbList() as the options. That way a width change is reflected the next time the row is read. One edge case is whether MsbSel always appears in GetMsbList after the width shrinks. I probably need to check that. The unused usings go, and only System.Collections.Generic and the Udb database namespace stay. A test should confirm that the value and options track the datapath after its width changes.